Tutorials report themselves finished even while some other dialog still covers the screen, so the next step can start behind it. Tutorials need to tell whether any dialog is open or queued, and which kind is showing. Separately, code names the web layout inconsistently and should use one layout type with Mobile and Desktop values.

Tutorial code needs to ask whether a dialog is up without holding a reference to the manager. The manager already tracks `m_currentDialog` and `m_dialogStack`, so I'll add two static queries that read them through `instance`. The first is true if a dialog is showing or one waits in the stack. The second checks whether the visible dialog is a given type, so an `AnnouncementDialog` can be let through. Both assume the singleton exists; I don't guard a null instance. A dialog queued in the stack should count as open, but it should not match the type check, which looks only at the current dialog.

`GetScreenType` currently compares against `UIType.WebGL`. With the layout enum reduced to Mobile and Desktop, that comparison has to become Desktop and still return `SCREEN_WEB`. Other files that compare against Web or PC need the same rename. Tests should cover stack-only cases for both queries and the Desktop screen type.